Combat tests for towers fighting units need to wait for things that happen at uncertain times, such as a unit first getting hurt or dying. A fixed wait is brittle. Also, a click returns the screen before the UI reacts, so the shown text is stale. Both are wanted.

Right now ClickAt sends only "click" plus the screen position to game.Do, so the screen it returns is taken before the game has had any frames to react. A tower info panel opened by that click probably won't appear in the output yet. Adding a short "wait 0.1" in the same Do call makes the returned screen show the result of the click. That helps every caller and needs no other changes.

Combat events, such as the first shot landing, a missile launching or a unit dying, depend on spawn timing and pathing. A single long wait either misses the moment or runs past it. Until steps the game in 0.02-second chunks until the condition holds, up to seconds × 50 chunks, and then returns the condition. The caller can then assert on it, and stops close to the moment it happened. I use game.Run rather than Do because nothing reads the screen at each step. The condition is checked once more at the end, so the result stays true even when the time limit runs out on the same step it is met. Tests should cover an early success and a timeout.